Test classes keep their own copies of the same loop that counts items on the board's ItemPool matching some condition. These are Jellies in ObstacleTests and Specials in SkillTests, plus an inline loop for blessed items. Each new test that needs a count copies the loop again. I want one shared counting helper that all tests use, so the counts stay consistent and the tests stay short.

Right now ObstacleTests has a static Jellies helper. It walks board.ItemPool, skips null entries, and counts the ItemManager whose ItemType is Jelly. SkillTests has Specials, which is the same loop with a type parameter. It also has an inline loop that counts items with m_Power greater than 1. The only thing that differs between them is the condition. So I'll put one method on LevelBoard, next to IsFull, that takes a predicate over ItemManager. Adding more type-specific helpers would just spread the same loop around again. A predicate also handles cases like "row or column line item" without summing two calls.

The shared method has to keep the null check and the GetComponent lookup exactly as they are now. That way every existing assertion counts the same items as before, for example the expected 2 jellies and the 3 blessed items. Once the call sites are switched over, I can delete the private helpers. The current assertions already check the behaviour, so passing them unchanged with the new calls is the test.